When an outgoing message carries an HTTP header whose value contains curly braces, such as a filter value "{id}", sending fails even though the remote service answers normally. Such messages should be sent, answered and completed like any others. Brace characters in header values are legitimate and should never break sending.

After the response comes back, Send writes the outgoing headers to the trace log. That line builds an interpolated string, which already puts the header values in, and then passes the result to string.Format as a format string. Any '{' or '}' inside a header value becomes part of that format string. string.Format then treats it as a placeholder and throws FormatException. The argument is evaluated before LogTrace runs, so this happens whatever the log level is. The throw comes after the response and its headers are already in hand, so a good reply is probably thrown away and the message does not complete.

The fix is to drop the string.Format wrapper and pass the interpolated string directly, the same way the next two trace lines already do. I considered escaping the braces, but there is no format work to do here, so that would be pointless. The test should send a message with a header value of "{id}". It should check that the agent receives that exact value, that the message status is COMPLETED, and that the JSON reply is converted to XML.